The clock's images, skin thumbnail, settings database and model XML are found through paths joined with backslashes. Where the runtime treats a backslash as an ordinary file-name character, the clock cannot find its back or hand images, and the database and XML locations come out wrong. Every resource and data path should resolve the same way on any host.

This drawing class loads back.png and the three hand images with literal relative paths of the form "Resources\\hour_hand.png". On Windows the separator works. On a Mono or non-Windows host the backslash is probably just part of the name, so Image.FromFile looks for a file literally called "Resources\back.png" and throws. The same pattern shows up in the second clock view, the default thumbnail in set_picturebox_skin, and in constants, where _model_resources_path, _model_default_path, _db_file and _model_xml_file are each built by adding a backslash. I could move everything to Path.Combine. But _model_xml_file is designed to be appended directly to a folder path, as its doc comment says, and rewriting every call site that way is a much wider change. A forward slash is accepted as a separator on Windows as well, so swapping the separator inside the literals keeps each concatenation as it is. The doc comment then has to say "slash". RegistryKey stays as it is, because that is a registry path, not a file path. Other string-built paths across the project still need a look.

For tests, the Ui helper points _model_resources_path at the test output folder and shows Form_TableClock. A test should confirm that the form and its clock views build and paint without a missing-file error, which pins down that each resource path resolves.